The order components' render code is full of explicit casts the compiler doesn't need. Examples are boxing bools to object in the lambdas passed to ModelValidator.RenderField, casting the validator or the model interface, and wrapping callbacks in Func. This noise hides what the markup does. I want it cleaned up without changing which fields, options or buttons render.

In the personal-data component, the company and delivery-address options are guarded by ModelValidator.RenderField<TModel>, given lambdas like (m) => (object)m.UseCompanyInfo. A comment explains the cast as fitting the expression type RenderField expects. If that parameter is an expression returning object, the compiler probably inserts the same conversion itself when I write m => m.UseCompanyInfo. So the explicit cast and the comment sentence justifying it are redundant, and I can drop both.

The risk is how RenderField reads the expression. It most likely walks the tree to find the member name, and it already has to see through a conversion wrapping a bool member. If the implicit form produced a different shape, the option would silently disappear or always show. That needs a look before I trust it. The same cleanup goes into the sibling components: the Validator parameter, ConditionAgreement without the IOrderModel cast, the onclick callback, the href value, and Label keys that don't need interpolation. A test should check that the company and delivery options still appear or stay hidden exactly as the validator decides.